Several lookup helpers in the category controller store a result in a local variable only to return it on the next line. The same pattern shows up in other parts of the codebase. This adds noise when reading the code and invites linter warnings. Tidy these methods so each one returns its expression directly. Behaviour must not change, including the existing exception on duplicate codes.

FindUserCategory, FindUnassignedCategory and FindAllCategory each run SingleOrDefault over their collection, matching codes with an ordinal, case-insensitive comparison. Each puts the result in foundCategory and returns it. HasUserCategory does the same with Any and a containsCategory local. The locals are never read again or inspected, so they add nothing. Returning the expression directly gives the same semantics. SingleOrDefault still returns null when nothing matches and still throws when two codes differ only by case. Any still never throws on duplicates. I am keeping the existing comments because they document exactly those edge cases.

I considered a larger refactor, such as one shared predicate or a helper that takes the collection. But the request is a purely mechanical cleanup, and touching the matching logic would widen the review surface. The same redundant-local pattern also appears in the task model's RemoveTask, the offline-changes request builder and the data connection's post and host-check methods, so I am fixing those in the same pass. For the awaited calls, returning the awaited value keeps any try/catch behaviour. Existing tests should keep passing unchanged: found, not-found (null), case-insensitive match, the throw on case-duplicate codes for the Find methods, and no throw for HasUserCategory.